On Mono, the Bag window's message panel and voucher e-card panel open behind the bag list, so they are hidden or partly covered. They should always appear on top of the list when shown, so players can read messages and see vouchers.

When the Bag form is laid out, MsgPn and VoucherEcardPn are positioned at the same place, centred on the form and shifted 75 pixels up, so they sit over the bag list. Both start hidden. Under Mono, the list ends up stacked above them, so when either is made visible it is drawn underneath the list. Nothing in this part of the layout code sets their z-order. It just moves them and then goes on to the DailySpin placement.

The simplest fix is to call BringToFront on both panels right after positioning them, in the same layout code. VoucherEcardPn goes last, so it ends up above MsgPn. That seems right, but I still want to check whether both can be visible at once. I could raise each panel wherever it is shown instead. I don't know every place that shows them, though, so raising them once here covers all of those callers. It is also harmless on .NET, where the order probably already works.

A test should open each panel over a full bag list on Mono and check that it is drawn on top and can be clicked.